In the agricultural start window, some side-menu entries do nothing or are not recognised when clicked. This affects Restaurar Datos, Empresas, Tipos de Planilla and Cheques de Liquidación. The menu dispatch and the agricultural permissions tree use the agricultural ("AG") keys, but these items still carry the generic names. They should open their forms and be subject to permissions like the other agricultural options.

In this designer file, most items of the agricultural nav bar carry Name values ending in "AG", such as mnuEjecutarScriptAG, mnuPeriodosContaAG, mnuRubrosPlanillaAG and mnuAcumuladosAG. Four items keep the plain key: mnuRestaurar, mnuEmpresas, mnuTiposPlanilla and mnuChequesLiquidacion. Clicks are probably routed by the item's Name. The dispatcher now matches "mnuTiposPlanillaAG" and "mnuChequesLiquidacionAG" for those forms, and the permissions tree is built with "AG" keys. So these four items either stop reaching their form or fall outside the permission checks. The fix is to give them the "AG" Name. I keep the field names (this.mnuRestaurar and the others) unchanged so no code that references the fields breaks.

I could instead teach the dispatcher both keys, as it does for mnuCuentasXCobrar. But that leaves permissions keyed inconsistently, so renaming is cleaner. I still need to check that the dispatcher and the permissions tree handle mnuRestaurarAG and mnuEmpresasAG, since I haven't confirmed those branches. A test should grant the agricultural user every function and click each side-menu option. It should then assert that every item opens its expected form and none goes unhandled.